The reader's Hashtable named LineTypeCache does not hold line types. It maps entity handles to MText annotations so that leaders can be linked to their annotation text. The misleading name invites misuse and confuses anyone maintaining leader linking. It should be named for what it actually stores.

Today LineTypeCache is a Hashtable field on the reader. It is created in the constructor and cleared at the start of every import. The MText builder adds each text to it under the handle read into label. After parsing, the leader loop looks up each Leaders entry's annotationHandle in it and links the annotation if the cast to sdBase is not null. Nothing about line types goes through it, so the name points anyone reading the leader code toward the wrong idea. I'm renaming it to AnnotationsByHandle, which says what the key and the value are.

This is a pure rename. Behaviour stays the same: the field keeps its Hashtable type, the reset still happens per import, and a missing handle still leaves the leader without an annotation. Every reference has to change together: the declaration, the constructor, the clear, the add in the MText builder, and the lookup plus its comment. I still need to search the project for any other uses. A regression test should check that a leader whose annotation comes later in the file still gets linked.